CraftLayer sizes its merge-slot flags with a bare literal 2 instead of using the merge limit that CraftManager already defines, so the two can drift apart. It also carries an unused local and a counter that nothing reads. The cleanup should change no behaviour.

Today m_isSettedItem is created as a bool array of length 2. That matches CraftManager's MAX_MARGE_NUM, which is also 2, but nothing ties the two together. If the merge limit ever changes, the slot flags would silently stay at two entries. I want the array sized from that constant. The constant is private in CraftManager right now, so it has to become public. I would rather share the existing constant than define a second copy in CraftLayer. The value is still 2, so the array length and the mapping from OnClick_cancelPut1/2 to indices 0 and 1 stay the same.

While I'm in the file I'll drop two dead bits. One is the `go` local taken from m_craftItemObj[_pos], which is never used. The other is the `cnt` counter in ResetMargePotentialText, which is incremented but never read. Neither has side effects. Removing `go` also removes an index into m_craftItemObj, so an out-of-range _pos would no longer fail at that point. Any test only needs to confirm that clearing the toggle labels and the slot-placement behaviour are unchanged.